Saving a new location has two problems. It never gets a transaction number, unlike other masters that now receive one on add. The FinPeriod row it writes takes its entry date from whatever the caller put in the dataset, not from the date actually stamped on the saved record. Also, a count lookup in the same class crashes when the query returns nothing; it should give zero.

In `post`, the first `locSec` row is read for the year dates and the entry date before `dBase.prepareDsForUpdation` runs. That preparation only happens later, just before the transaction. So the FinPeriod INSERT (and probably the T=0 lookup that matches on EDt) uses the caller's EDt, which is probably blank or stale if the caller leaves it unset. The fix is to prepare the dataset before reading `drow`, so the stamped values are what get used. On `EntryEnum.Add` I also call `replanceTranNo(ds)` first, the same way the item-level, favorite and sub-account saves now do. An edit keeps its existing number. I'm not adding a separate date-stamping step here, because reusing the shared preparation keeps one source of truth.

Separately, the method ending in `db.ExecuteScalar` calls `int.Parse(iscore.ToString())`. That throws when the scalar is null, so it should return 0 in that case. A test should build a location without EDt, save it as Add, and check that the inserted `locSec` carries the new TNO. It should also check that the FinPeriod VALUES contain exactly the saved EDt.